When a histogram-style bucket range is built with min and max in reverse order, the bounds are swapped, but the bucket width or bucket count is still computed from the raw arguments. This gives a negative width or a bad count. Reversed arguments should produce the same buckets as ordered ones.

Both constructors already normalise their bounds. _minVal takes the smaller argument, _maxVal takes the larger, and a zero size or zero width falls back to a default. The derived quantity, though, ignores that normalisation. In the size-based constructor, _width is (max - min) / _size, and the existing comment admits this goes negative when min > max. The width-based constructor computes _size and its round-up test from max - min as well. With reversed arguments the int cast of a negative quotient gives a nonpositive bucket count, and the round-up check can then add one to that. Probably Reset() then allocates or iterates buckets wrongly.

The fix is to derive width and size from _maxVal - _minVal everywhere. Re-swapping locally, or rejecting reversed input, would duplicate or contradict the normalisation that is already done. The stale comment about negative width goes away. A test should construct both overloads with swapped bounds and assert that width and bucket count match the ordered call. One case should be range 10 with width 3, which should give 4 buckets either way round. Equal min and max still needs a look, because it gives zero width or zero buckets.